The entry log report works out the end of the chosen date range in two separate places. The record-id query takes everything up to the last instant of the "up to" day that a datetime holds (23:59:59.997), and each record's history is fetched with the same bound spelled out again. Nothing breaks today, but if someone adjusts one copy and not the other, the list of records and their fetched history stop agreeing. The end of the range should be defined once and used by both.

In frmEntryLogFiles the report first runs a GROUP BY query on the chosen log table. It picks the distinct recordId values whose logDate falls BETWEEN @fromDate and @toDate. Then, for each of those ids, it calls RecordLog.GetRecordLog with the table name, the id, and the same from and to dates. The to-date is built inline twice: once as the @toDate parameter, and once as an argument to GetRecordLog. Each is written as dtUpToDate.Value.Date.AddDays(1).AddMilliseconds(-3). The comment that explains the -3 ms sits next to the SQL, away from the second copy. Nothing forces the two copies to stay equal.

I'll compute a single local, toDate, before the query, and move the explanation of the 23:59:59.997 bound onto it. Then I'll pass that local both to the parameter and to GetRecordLog. The SQL comment keeps only the note about doubled brackets and parameters. The value also becomes fixed at one moment, so a control change partway through the loop can't give the query and the per-record fetch different ranges. I'll leave the from-date alone: dtFromDate.Value.Date is a plain expression with nothing to explain, so I won't give it a local.

The behaviour should not change at all. A check should confirm that a log row stamped late on the "up to" day, such as 23:59:59.997, is still picked up by the id query. The matching per-record history should include it too, and a row at midnight of the next day should be excluded. Whether GetRecordLog treats its end bound as inclusive the same way as BETWEEN still needs a look inside RecordLog.